DrawBackground copies its Position parameter into a redundant local before doing the parallax math. Nearby camera code also declares locals, an offset vector and a temporary position, that are never used. Remove this clutter without changing where any background layer lands on screen.

DrawBackground copies Position into backPos and then uses only backPos. It rounds the camera position to whole pixels, takes the difference from the layer position, scales it by Distance, subtracts that from the layer position, and rounds again. The copy adds nothing. Vector2 is a value type, so using Position directly gives exactly the same numbers. The extra parentheses around each subtraction inside Math.Round are also redundant, and I can drop them. The comment's example still holds: 640 minus (640 − 0) × 0.5 is 320.

In the camera update, offset and tempPosition are declared and then apparently never read. I will still confirm that before deleting them. The shake logic and the clamps should stay as they are. There is no behaviour to test beyond the existing result. A quick check that Distance 0, 1 and 0.5 still give the world position, the camera position and the commented value would confirm nothing moved.